The Combine Files dialog fails when its window template has no element named CloseButton, even though the code clearly means to tolerate that case. It should open normally and simply skip the Esc-key adjustment when the button is missing.

In OnApplyTemplate the dialog looks up the close button with GetRequiredTemplateChild<Button>("CloseButton") and then checks the result for null before clearing IsCancel. A helper named "Required" probably throws when the part is missing, so the null check can never run. A template without that button, such as a restyled TileWindow, would then break the dialog instead of just leaving Esc behaviour alone. I'll use the plain GetTemplateChild("CloseButton") as Button. It returns null for a missing part or one of another type, so the existing guard does its job. I won't wrap the required call in a try/catch, because the optional lookup already says what we mean.

Further down, item.FindChild<PagePreview>() gets an explicit null argument. I still need to check FindChild's signature. Probably its first parameter is a child name, and null means "any name", so the behaviour should stay the same. A test should open the dialog with a template that has no CloseButton and confirm it shows without an exception. With the default template, Esc should still not trigger the close button.